The business class exposes the training regulations object and the using-unit name as public properties. The only stated reason is that two summary routines read them. I want that public surface gone, so callers cannot read or overwrite this state from outside, and the term-3 merge and Hoc_lai filter should keep working as before.

Right now QuyChe is a read-only wrapper that returns QC. Don_vi_su_dung is a read/write wrapper over mDon_vi_su_dung. Their comments say Load_DiemMonHoc_TongHop_HocKy uses QC to decide whether term 3 is merged, and TongHopDiemTungHocKy uses the unit name to decide whether to add the Hoc_lai filter. If those routines live inside this class, they can use the private fields directly, so the accessors only widen the API. The setter is the bigger worry, because it lets outside code change the unit name after construction. I'm dropping both properties and leaving the fields alone. I'm not adding an internal accessor, since that would just keep the same coupling.

Before I delete them, I need to search the whole project for QuyChe and Don_vi_su_dung on this class. The entity types now moving into the Entity namespace are the first place to look. Any remaining reader has to use the field or get the value passed in. Any writer means I need to check where mDon_vi_su_dung is first set. The build itself is the main check. A test should confirm that term-3 merging and the Hoc_lai filter still follow the same regulations and unit value as before.